The web-shop catalogue entry points for stores, brands, theme groups, themes and collections each build their own SQL: a filter query, an interpolated key for single lookups, DAO reads and their own timing logs. The same rules, such as the channel's store restriction, site labels overriding base names and the online/offline brand filter, are written out again in every method and can drift apart. These calls should rest on one shared implementation of the catalogue queries, give the same results as today, and be covered by tests against a known web-shop session, so later fixes apply in one place.

Today each public catalogue method does the whole job itself. The list methods record a start time and call AssureDefaultPager. They build a WebConnectConfig from the session with WebConnectOptions.None and pass GetCritmodQueryFromFilter, with a column such as "DISTINCT article.no_magasin" or "DISTINCT modele.no_marque", into GetListWebConnect. Each supplies its own field list, and most a default sort, then logs the duration, total and page count. The single lookups for a store and a brand open a piu_GestionStock DAO and turn off IsAssureDistinct. They interpolate the number straight into a SELECT and return null when nothing matches.

The problem is duplication more than any one bug. The brand label rule, which uses si_marque.libelle when it is non-blank and otherwise marque.nom, lives inline in one method. The EnLignePositif/EnLigneNegatif clause lives only in the extended brand list. Every list repeats the same config and pager boilerplate. The single lookups skip the filter path entirely. Any change to publication rules or store restriction has to be made in ten places.

I want each public method to shrink to a single awaited call into the shared implementation. That means GetMagasinsAsync, GetMagasinsCompletAsync, GetMagasinAsync, GetMarquesAsync, GetMarqueAsync, GetGroupesThemesAsync, GetListeTheme, GetListeThemeComplete and GetCollectionsAsync. The extended brand list goes to a GetMarques overload that takes derniereModification, pager and filtreProduit in that order, and I need to check that this resolves to the intended overload and not back to itself. I'm keeping the public signatures and default parameters unchanged so callers and routes don't move. I could instead factor a private helper inside this file around GetListWebConnect. That would still leave SQL assembly tied to the DAO classes and to string interpolation here. Putting the logic where the stock-filling code also lives, next to the ctx.SqlListAsync style used for sizes and prices, keeps one query style for the web-shop catalogue.

The edge cases have to survive the move, and I need to confirm each one in the shared methods. A single lookup for an unknown number should still come back as absent, not throw. The pager must still default when null. derniereModification must still narrow lists. The online brand filter has to keep its precedence: the positive flag wins when both are set, and neither flag means no condition. Store lists must respect the session's store restriction. A quarantined store should probably not appear unless the channel names it explicitly, as the stock query already treats it. Default sorts (CodeMarque, Code) should not silently change order for clients paging through results. The timing log lines are useful in production, so I'd keep equivalents in the shared code.

Other pieces move with this. A file switches from a using static of MetierMagasin to a plain namespace using, and the models file gains aliases for MetierNiveau, MetierMarque, MetierCollection and the rest plus AutoSql. These changes need to compile against how those types are now referenced. Any other callers of the removed inline logic still need a look.

Tests should run against the "webshop-token" session with seeded data for site 61 and stores 601 and 602, plus a quarantined 603. They should pin that the store list holds only the channel's stores. Brand 611 should show its site label "Alpina Web" and 612 its base name. The online filter should split brands with and without a si_marque row. Themes and theme groups should reflect the seeded links. A lookup of a missing store or brand number should return not found. Paging totals should match the item counts.